The NSF import activity pages have accumulated small code-quality problems. There are magic numeric result codes where named codes exist, redundant casts, unused locals and objects that are created and then thrown away. They should be tidied without changing behaviour so the code is easier to read and maintain.

In this file, OnClickReviewed reports a missing objNSFImportActivityDetailsFields with a bare 0 as the result code. A named applet code, ResultCodesApplet.NULLComponent, fits a null component, so I'll use it. Callers that check codes then get something meaningful, and 0 no longer looks like success. AfterDataSourcePage casts e.Pager to object and then to DataTablePager before passing it to PopulateNSFImportGrid. That double cast is noise. I'm assuming e.Pager is already typed to match the parameter, but I should check that before dropping it. PopulateNSFImportGrid also creates an INSFImportActivity through NewComponent and never uses it, so it goes.

The same cleanup applies to the sibling pages. There the work is removing unused DataTable locals, replacing the 47000 literal with ServerCodes.FILENOTFOUND, dropping a redundant ToString on btn.ID and a stray double semicolon, and using NullDefault.StringDefault directly where a local only ever held that value. None of this should change behaviour, apart from the different code on the null-component error. A test should confirm that paging still fills the grid and that the null-details path still reports an error carrying the new code.